The "act on key up" choice for hot keys is forgotten when the application restarts. It always goes back to acting on key press. When a user ticks that option in the Hot Keys window, it should be remembered with their other saved settings and still be in force on the next start.

Today DataManager.HotKeyOnKeyUp is a plain static auto-property. Whatever the Hot Keys window sets lives only in memory, and it is lost on exit. Other DataManager settings such as IsFloatingWindows already read through ApplicationUtils.GlobalConfiguration. That object is what gets saved and loaded, so the natural fix is to add a HotKeyOnKeyUp field to GlobalConfiguration and make the DataManager property forward to it. I won't add a separate settings file. The getter falls back to false when no configuration is loaded. The setter creates a GlobalConfiguration if none exists, so an early write isn't dropped.

Forwarding alone doesn't persist anything. The Hot Keys control's bindable property has to call SaveGlobalConfiguration when the value changes and raise OnPropertyChanged. A test should set the value through DataManager, save, reload, and check that DataManagerHotKeyConfiguration reports true. It should also check that the default is false.